The fruit-catching test checks an internal `cancelMovement` flag on `FruitMovement` and never observes what the player sees. It should instead confirm from the fruit's position that the fruit moves sideways after the shot and stops moving once the pen hits it.

Right now the test fires "shoot", checks the pen's vertical velocity, runs "hit", and then asserts `fruit.GetComponent<FruitMovement>().cancelMovement` is true. That ties the test to one field of one component. If the stop-on-hit behaviour were done another way, the test would break even though the game works. If the flag were set but the fruit still drifted, the test would pass. I want to assert on the fruit's transform instead, since that is the observable behaviour.

Before "shoot" I record `fruit.transform.position.x` and assert it differs afterwards. That proves the fruit is actually moving, so the later "stays put" check means something. After "hit" I record x again, advance one frame with `host.Step()`, and assert x is unchanged. Only the x coordinate is checked. Y may still shift from the joint to the pen, whose velocity is nonzero. The existing checks on the sound, the `FixedJoint2D` connected body and the "land" step stay as they are. I should confirm that "shoot" really advances enough frames to move the fruit.